Stamina (tili) has two problems. The change event fires before the value is clamped to the 0–6 range, so listeners can read an out-of-range value or get notified when nothing really changed. Offline recovery also loses partial progress toward the next point. Listeners should see only clamped, real changes, and recovery timing should carry over correctly.

In the CurTili setter, I store the old value, assign the new one, and call onTiliChange before clamping _curTili to 0–6. A listener that reads CurTili in the callback can see something like 7 or -1. The comparison with oldTili is also made against the unclamped value, so adding to a full 6 fires the event even though the stored value stays at 6. Moving the notification after the clamp fixes both problems. I'd rather not clamp the incoming value first and then assign it, because the setter has an earlier section I haven't reworked and I want to keep this change small.

In the offline recovery path, when more than 100 seconds have passed I add (int)delt/100 points but leave lastSetTime alone. That probably either re-credits the same interval later or drops the leftover seconds. I'll advance lastSetTime from lastSet by exactly the consumed whole intervals, (int)delt/100*100 seconds, so the remainder still counts toward the next point. It still needs a look whether lastSetTime gets persisted elsewhere.

Tests should check three things. Setting 7 from 6 must not fire the event. Setting 8 from 5 fires once, and the listener sees 6. A delay of 250 seconds gives 2 points and moves lastSetTime forward by 200 seconds.